Saving a photo for a person through the account's person photo endpoint does not work for real accounts: the person lookup ignores the account in the route. A photo PUT for a person of an account should be stored and returned by the following GET.

The photo handler in the API controller looks the person up with db.PRT_Pessoa filtered on CodigoCliente == 0 and CodigoPessoa == pIDPerson. The hardcoded zero means a person created under any real account never matches, so the photo is not attached to the person the route names. The route already carries pIDAccount, and the fix is to filter on that rather than the constant. Dropping the account filter altogether would also find the person, but it would let one account's route touch another account's people, so scoping to pIDAccount is the right choice. The same zero may be hardcoded in other handlers nearby, which still needs a look.

The test should create a person under mFixture.CodigoCliente, PUT a small base64 value such as "AQID" to the person's photo route, expect OK, then GET the same route and check that base64 comes back unchanged.